Three livestock operations are broken today. Deleting a calving that already has a calf registered against it fails, because the calf still points at it; the calving should go and the calf should simply lose its link. Registering an abortion without a description fails, and the abortion reasons that are sent are dropped instead of saved. Updating a beef lot changes nothing, so a lot cannot be renamed or moved to another category. All three should work through the existing endpoints, and the integration tests should cover each one.

Start with the calving delete in BovinoLeiteService. It loads the Parto with _partoRepository.GetById and removes it straight through the context. The calf's Animal row has COD_PARTO pointing at that calving, and the calf is never loaded. EF therefore has nothing to null out, and the delete probably runs into the foreign key. I'll load the Parto with Include(i => i.Animals) so the dependents are tracked. EF can then clear their CodParto before the delete, which gives one call that removes the calving and keeps the calf. I'll leave the existing try/rollback and the "Parto não encontrado." throw as they are.

The abortion has two problems. Aborto.DSC_ABORTO is a non-nullable string, so a request with no description is probably rejected or can't be stored; it needs to become string?. The save path also sets movimentacao.MotivosAbortos to an empty list, which silently throws away model.MOTIVO_ABORTO. I'll build one MotivosAborto per submitted id, each with a new RowId, CodMotivoAborto set to that id, and Ativo true. Creating the rows directly is simpler than looking up each MotivoAborto. An unknown reason id would then fail on the foreign key rather than be skipped, and I think that's acceptable. The database column may also need to allow nulls; a migration or the model configuration still needs a look.

For LoteCorte, UpdateLoteCorteDto derives only from RequestBase, so the Adapt onto the entity copies no lot data. That is why the current test can only PUT an empty body. I'll make it derive from CreateLoteCorteDto so the update accepts the same fields as create, NM_LOTE and COD_CORTE_ANIMAL_CATEGORIA included. A second issue shows up once the category can change. GetById probably returns a tracked entity with its category navigation loaded. Setting the foreign key on that entity can be undone at save time by the loaded navigation, so the lot stays in its old category. I'll load with AsNoTracking and FirstOrDefaultAsync on RowId. The rest of the update path then has to attach or update the detached entity; the repository's Update probably does that, but I'll confirm it.

Edge cases. A calving with no calves still deletes as before, since Include just yields an empty collection. An abortion with an empty reason list stores no reasons, just as today. A lot update that sends only the name now also sends the other create fields, so callers must send the full set. That matches the DTO now being the create shape.

The tests extend the existing scenarios in LivestockTests. In the dairy scenario I'll take the cow's Cobertura RowId and PUT a Parto with that key. I'll create a calf whose COD_PARTO is that covering and delete the Parto. Then, straight against the database, I'll assert that the Parto is gone and the calf's CodParto is null. Next I'll seed a MotivoAborto and post an Aborto with COBERTURA, DAT_ABORTO and MOTIVO_ABORTO but no DSC_ABORTO. I'll check the reason id appears in the api/MotivosAborto listing.

In the beef scenario I'll create a second category and PUT the lot with a new NM_LOTE and that category. Then I'll read api/LoteCorte and assert both values on the lot together. Checking the category is the part that catches the tracked-navigation problem.